The local-value encrypt/decrypt helpers on SecretKeyFactory have meaningless names (elMana, jndael) that don't say what they do, unlike DESEnCode/DESDeCode beside them. Give them clear, consistent names so callers like the inventory code are readable and correct usage is obvious.

SecretKeyFactory exposes DESEnCode/DESDeCode for server traffic and two AES wrappers, elMana and jndael, which just forward to aes.Encrypt and aes.Decrypt. The names are unclear and give no hint which one encrypts, so a reader of HuoWen_DataService has to jump into the class to tell that GetInventory decrypts and SetInventory encrypts. I'll rename them to AESEnCode and AESDeCode to mirror the DES pair's casing and pattern. That beats adding aliases and keeping the old names, since two spellings for one operation would stay confusing. The bodies don't change, so stored PlayerPrefs values still decode as before.

This is a rename of public static methods, so every caller must be updated. HuoWen_DataService's inventory getter and setter are two call sites, and I still need to search the project for any other uses of elMana or jndael. The class summary comment names the methods too, so it needs to change with them. A useful test is a round trip: AESDeCode(AESEnCode(x)) should return x, and the inventory get and set should still agree.